Before the title screen, the game needs to check the server for its latest version and log the access. When the server offers a newer version, the player should see a new-version message with an OK button, and tapping it should open the update link. This path lacks test coverage today.

The startup flow before the title already talks to a test server (Stage.server), and the existing tests in BeforeTitleTests check things like phone notifications. Nothing covers the case where the server reports a newer version than the client. I want the client to send the access log request and to set the version flags on ServerControl so that "at least the minimum" holds but "is the best" does not. It should then draw found_new_version_msg with the title OK button, and opening the store link has to wait for the tap.

The test starts with Stage.server.latest set to "2.2.0" and puts it back to "2.1.0" in a finally block, so a failure does not leak into other tests. It asserts that /api/log/access is among the server requests and checks both flags. It waits until the message and the button are drawn, then lets 60 frames pass so the tap is not swallowed by a transition. It finds the button in GUI.lastFrame, taps its screen centre, and expects exactly one entry in Application.openedURLs. The production side probably needs the version comparison and the dialog wiring, and that still needs a check.